The entity classes in the domain layer, including LinkedAccountsLine, no longer build cleanly against the current references. Some files still import the old Simply.InteropToLegacy namespace. References such as KeyInfo<KeyInfoWrapper.LinkActKey> need to resolve to the data-access KeyInfoWrapper every time, but they do not reliably do so. The generated properties and static events on these entities also cannot be stepped into in the debugger, which makes it hard to trace how values move between an entity and its DHO. The goal is entities that compile without ambiguity and can be debugged normally, with no change in behaviour.

LinkedAccountsLine is a thin wrapper over LinkedAccountsLineDHO. MyDHO casts the base DHO to that type. Key returns MyDHO.Key typed as KeyInfo<KeyInfoWrapper.LinkActKey>. The long run of account properties, from CompId and AcNcashV through AcNQpipEx, pass straight through to the DHO. Every one of these members, plus the static LinkedAccountsLineSaved and LinkedAccountsLineDeleted events, carries [System.Diagnostics.DebuggerStepThrough]. The file also imports Simply.InteropToLegacy alongside Sage.Simply.DataAccess and several framework namespaces.

Two things break the build. First, the interop namespace is probably now Sage.Simply.InteropToLegacy, so the old using directive no longer points at anything valid. Second, the simple name KeyInfoWrapper is meant to mean the one in Sage.Simply.DataAccess. Once the corrected interop namespace and the other imports are in scope, that name probably resolves ambiguously or to the wrong type. I need to confirm exactly which other namespace also exposes a KeyInfoWrapper before I rely on that explanation.

For the name clash I am adding a file-level alias, KeyInfoWrapper = Sage.Simply.DataAccess.KeyInfoWrapper, at the top of every affected file. I prefer this to rewriting each KeyInfo<KeyInfoWrapper.X> as a fully qualified name, because it leaves every property signature untouched. It also makes the fix a one-line, mechanical edit I can repeat across the many entity and collection files that hit the same problem. In C#, an alias in a compilation unit takes precedence over types brought in by using-namespace directives at that same level, so the clash goes away without dropping Sage.Simply.DataAccess.

The files place their usings differently. Some put them inside the namespace block, and some wrap them in #region. The alias always goes first, outside any namespace, and that stays legal C#. One edge case still needs a look. If a KeyInfoWrapper type exists in Sage.Simply.Domain.Entities itself, or in an enclosing namespace, it would beat a top-level alias, so I should check that nothing like that is declared there. While touching these headers I am also dropping imports that appear to be no longer needed in a few files: Sage.Simply.DataViewer.RawData, Sage.Simply.Common.Business, Sage.Simply.Domain.DataHandling and Sage.Simply.Domain.ReadOnlyEntities. Those may be part of the same ambiguity or may point at assemblies this project should not depend on, which I will confirm as I go.

Removing DebuggerStepThrough is separate from the build fix but lands in the same place. The attribute makes the debugger step over these accessors, so the setter bodies that write to the DHO and raise change notifications cannot be inspected while stepping. The per-type static event add and remove handlers are hidden the same way. Taking it off changes debugging only, not runtime behaviour. I am removing it from MyDHO, Key, every account property and both static events, so the class stays consistent rather than half-annotated. Other generated entities probably carry the same attribute and deserve the same treatment, but that is a separate pass.

Verification is mostly about compilation and binding. The build must succeed with Sage.Simply.InteropToLegacy. A small check should confirm that Key on LinkedAccountsLine is a KeyInfo over Sage.Simply.DataAccess.KeyInfoWrapper.LinkActKey, for example by comparing its property type through reflection. Existing tests that read and write the linked-account properties and subscribe to LinkedAccountsLineSaved and LinkedAccountsLineDeleted should pass unchanged, since no accessor logic changes.